The report selectors for the Mira Windows Forms patient management UI fetch their display names through a bare `Resources` reference. Once other files in the project are reorganized, that name resolves unreliably or not at all. The three report names (single test detail, basic test overview, side-by-side detail) should again come clearly from the project's own resource set, so the selectors build and show the correct localized text.

Each static `ReportSelector` here (`SingleTestDetailReport`, `TestOverviewBasicReport`, `SideBySideDetailReport`) passes a lambda that returns a localized name from `Resources`. That bare identifier depends on whatever `using` directives and enclosing namespaces happen to be in scope. The sibling report code in the `KidsBrowser.Reports` namespace is also being moved to `Properties.Resources` in the same effort. So I want every lookup to name the `Properties` resource class explicitly. Then it binds the same way everywhere and cannot pick up another `Resources` type, such as one from a referenced assembly or a namespace.

I could add a using alias, but qualifying the three lambdas is smaller and matches the other files. The resource key names stay exactly as they are. Only the way the class is reached changes, so the strings that come back should be unchanged, provided those keys exist in `Properties.Resources`. I should check that they do. The lambdas run lazily, but a key missing from `Properties.Resources` would still fail at compile time, because C# checks the member access inside each lambda body. A test should still read each selector's name and assert that it is non-empty and equals the expected resource value.